Composing and sending messages in the main window has several faults. Picking a placeholder such as %FIRMA% from the variables menu inserts it with doubled percent signs, so it is never filled in. Inserting a text block from the text-block menu does not work. Personalised messages can put the first name, last name, salutation and company in the wrong places. German mobile numbers starting with 0172 lose a digit when converted to +49 form. Converted numbers may then be rejected as invalid. A placeholder for today's date is also wanted.

When Enter is pressed in the variables combo, the code wraps tscbVariablen.SelectedItem in "%" on both sides and moves the caret two characters further. The items already carry their percent signs, so "%FIRMA%" goes in as "%%FIRMA%%" and the replacement never matches it cleanly. I will insert the item as it is and place the caret at sp plus the item's length. The text-block handler calls .Item("Text")(1) on tscbTextbausteine.SelectedItem. The items are probably "|"-separated strings, so I will split on "|" and pass element 1 to tb.Text. I still need to check how that combo is filled to be sure index 1 is the right part.

NachrichtBelegen takes nname, vname, anrede, firma, rufnummer. The recipient rows are ordered Firma, Anrede, Vorname, Nachname, Mobilnummer, and the callers probably pass values in that order, which would swap the fields. I prefer to reorder the parameters to firma, anrede, vname, nname, rufnummer rather than touch every call site. I still need to confirm each caller really passes column order. In the same step I add a %HEUTE% replacement using Date.Today.ToShortDateString, so it follows the current culture's short date.

The number normalisation uses String.Replace. For "0172", Replace("0172", "+4917") drops the 2, so 01721234567 becomes +49171234567. Replace also changes every match in the string, not only the prefix, so a "017" later in a number would be changed too. Both branches become "+49" plus everything after the leading zero, which keeps every digit and acts only on the prefix. The later check at the ok: label clears receptNumberOut unless clean starts with "0". A converted number that reaches it would probably be thrown away, so I also accept a clean value starting with "+4917". Other +49 prefixes stay rejected there, which seems to match the two 017 branches.

Tests should check several things. Choosing %FIRMA% puts exactly "%FIRMA%" at the caret, with the caret right after it. A text block's content is inserted. A message with all placeholders fills each one with the right field, and %HEUTE% becomes today's short date. 01721234567 normalises to +491721234567 and is kept as a valid recipient, and a number that has "017" in the middle is not changed there.